The PvP sweep-token buy test is flaky. After clicking buy, it waits only until the row's remaining-buys count shows "4". It then checks at once that the rank panel's points read "200", which can fail whenever the points label has not refreshed yet. The test should wait for both updates before asserting.

Right now the test clicks btnBuy and polls with Harness.RunUntil until sweep.buyTimes.text becomes "4", allowing up to 15 seconds. Right after that it asserts that the m_SWPoint label under Rank reads "200". The buys count refreshes from the day's role data. The points label refreshes from the profile, which the server probably sends after the role data. So the first condition can be met while m_SWPoint still shows the old value, and the check that follows fails depending on timing.

My fix is to fold the points check into the same RunUntil predicate, so the test waits until both the buys count is "4" and the label is "200" within the same 15-second window. I prefer that to adding a second RunUntil because it keeps one wait and one timeout. The checks on me.CreditPoint equal to 200 and on the item count of 4200004 equal to tokens + 5 stay as they are, after the wait. The comment will say that the points arrive with the later profile.